Machine 286 has several slots, one per mode, and its free spins are meant to be played on the slot of their free-spin mode. Today nothing checks that this happens. The anticipator handling also still assumes a single reel engine. Free spins must run on the reel engine of their mode, and the regular slot's engine must be the only active one again once they end. Otherwise the wrong reels spin and show results for the wrong mode.

Machine 286 runs on a multi-engine environment, and the environment's MultiReelEngines holds one reel engine per slot. Its free spins switch between slots through the shared slot switcher and activation controller, and the response names the target slot in freeSpinModeId. The factory component list for this family removes some single-engine components and adds multi-engine ones. It still keeps the plain AnticipatorsActivatorComponent, which probably drives one reel engine and does not follow whichever engine is active. I am replacing it with a multi-engine anticipator activator. I am registering that activator per lifetime scope in the 286 bootstrapper module, next to Slot286IconSwitcher, so the container can resolve it.

A test should pin down the behaviour the player sees, not the wiring. Before any spin, only engine 0 is active. I spin until the response's FreeSpins.IsBegin is true, with a cap of 1000 spins so the test fails cleanly rather than hanging. I also assert that the mode is greater than 0, so the check cannot pass trivially on the regular slot. On the first free spin, the set of active engines must be exactly that mode and nothing else. This also catches the case where the regular engine stays active alongside it.

I then keep spinning, capped at 100, while free spins remain or the state machine is not yet Idle. I assert Idle so that free spins that never end are reported. Finally I assert that only engine 0 is active again. I reuse the existing Spin helper and InOpenedSlot, so the test runs through the real footer press and frame loop.